Two comments in the main window code contain the garbled word "pelrimex" where "ids" is meant. One is next to the perimeter redivide check and one is in SetPanelVisible. Readers cannot tell what is being compared or filtered, so the comments should read correctly.

In the context-menu code, the comment above the redivide check says perimeter "pelrimex" are compared ordinally. The code it describes compares `GeoPerimeter`'s `Settings.Id` against each `GeoDivision` record's `MatrixId` using `StringComparison.Ordinal`, so the word should be "ids". In `SetPanelVisible`, the comment says these "pelrimex" are not dock panels. The code under it checks the `id` parameter, so the word is again "ids". The word is probably a stray replacement that went wrong, since it appears in the same place in both sentences.

I'm only correcting the wording and leaving the logic alone. The ordinal comparison, the `Any` check and the early handling before the dock manager lookup all stay the same. The call to the oddly named `cpk.iqh.aW()` is unclear, but it is outside this fix. Since only comments change, there is no behaviour for a test to pin down. I'll search the rest of the project for the same garbled word, because other files may carry it too.